Three gameplay problems need fixing. First, when every car is destroyed before the advert has loaded, the level-complete flow does not show the ad-wait screen and does not advance the next level to play. Second, replaying an earlier level overwrites the saved highest completed level with a lower one, so levels the player had unlocked in the menu become locked again. Third, the plane speeds up on its own with no input. Speed should rise only while the race button is held, and braking should actually slow the plane. Players currently lose progress and cannot control their speed.

In myPlayController, the completion branch runs once no_of_cars reaches zero. It writes Application.loadedLevel straight into "levelComplete", so finishing level 4 after level 9 drops the saved value to 4. Everything after `base.CancelInvoke("dec")` sits inside `if (this.isAdLoaded)`: the increment of menuController.levelToLoad guarded by firstTimeAd, the adWaitImage activation and the clearing of firstTimeAd. Inside that block the `!isAdLoaded` check can never be true, so the wait image never appears. When no ad is loaded, levelToLoad is never bumped. I will keep only Application.LoadLevel(1) behind isAdLoaded and move the other steps after that block, so they run in both cases. I will store the larger of the saved value and the current index rather than add a separate "highest" key, because the menu already unlocks buttons from "levelComplete".

firstTimeAd is what keeps the increment to a single time. Pausing clears it and resumeButton sets it back to true, so pausing and resuming after the level has ended could increment levelToLoad a second time. resumeButton should restore it only when the level is neither over nor complete. In planeControl, Speed runs every 0.1 s and calls race_pressed unconditionally, which causes the automatic climb. I will make the call depend on raceDown instead of removing it, so the race button still drives acceleration and Space still adds its own increment.

The tests need to cover each of these. In the no-ad completion test, levelToLoad should go up by one, adWaitImage should be active, and scene 1 should load a second later. The advert-loaded case needs a preset higher "levelComplete" that survives completing level 4. In the plane test, speed should stay the same after a second with no input, climb while race is held, fall back under LeftAlt, and rise again with Space. The menu's volume default also changes from 1 to 0 so that it matches Start.